Converting drawn lines and text into a table does not work. Calling ToDataTable returns a table built from an empty converter instead of the lines and texts already collected. Cells placed by SetToCell come back without their text. Exploding block references leaves the exploded temporary entities undisposed. I want the collected geometry converted, cell text kept on the cell block, and those temporaries released.

ToDataTable wraps a freshly constructed AcadLine2TableCore in AutoCADTableToDataTableCore, so whatever this instance collected never reaches the converter. The fix is to pass this instead. In SetToCell, the attribute `att` is configured (its vertical mode is set to mid, among other things) but is never put on the block reference, so the returned `bf` carries no text. I will build an AttributeReference from it with SetAttributeFromBlock using `bf.BlockTransform`, so it lands in the block's coordinates rather than at the raw definition position, and then append it to `bf.AttributeCollection`. When a block reference is exploded, each part is cloned and the clone is added, but the original part is left alive. Since only the clone is used afterwards, I can dispose `_ent` right after cloning.

The existing test should now also check the cell text. It should read `first.AttributeCollection[0]` inside a transaction and assert that the tag is "DH2" and the text is "A". It should still confirm that both references share the "单元格" block record.